When the import table is reindexed while it is still open, the Code and Description orders take in rows whose FTIP is not 'U'. Seeking a code such as "OTHER", which belongs to an 'S' row, finds it in the Code order even though the order is meant to hold only user rows. Each order's stored condition text already says FTIP='U' .AND. !DELETED(), yet the behaviour does not follow it. Both orders should contain only non-deleted rows with FTIP 'U', whichever way the index gets built, so that seeks and browses through these orders show user entries only.

Each of the two orders, CODE keyed on Upper(FCODE) and DESC keyed on Upper(FDESC), is described by an XOrderSpec that carries two forms of its filter. ForCond is the text "FTIP='U' .AND. !DELETED()". ForBlock is a compiled code block, and its description string is " { || ! DELETED() }". The comments next to them even admit that the text and the block disagree. My guess is that an index built from the condition text comes out right, while a reindex on an open table goes through the block and admits every non-deleted row. That would account for 'S' rows turning up in the Code order.

The fix is to make the block's description match the condition: " { || _FIELD->FTIP == 'U'  .AND. ! DELETED() }" for both orders. I could drop ForBlock and rely only on ForCond, but the spec is built with a block on purpose, probably so the order can be evaluated without compiling the text, so I'll keep both and bring them into line. The string is only a description, though. The real test runs in the delegates CallSiteCache.Instance.CodeUpperActive and DescUpperActive, which live elsewhere. Those methods need checking, and probably changing, so that they actually test FTIP == 'U' as well as not deleted. Otherwise the corrected text is cosmetic. The comments also have to change, since they currently describe a block that tests only deletion.

There are a few edge cases. A value like 'u' in lower case won't match, and that agrees with ForCond. A 'U' padded with trailing characters depends on the field width and on how strings compare under the runtime's exact setting, and I should keep that in line with how ForCond is evaluated. Deleted 'U' rows must stay out of both orders.

A test should create IMPORT.KSH and open it shared. It then appends one 'U' row coded MINE and one 'S' row coded OTHER, commits, and reindexes with XCdxfile("IMPORT", 1) while the file is open. After that, with the CODE order set, seeking MINE should succeed and seeking OTHER should fail. That pins down the reindex path specifically. A matching check on the DESC order would be worth adding as well.